Sorting the item list by Strength, Intelligence, Agility, Wisdom, Charm or Luck throws when an item without stats is compared, so the sort fails. Items with no stats should be sorted after items that have stats, in descending order. Separately, when a selected item is removed from a slot, anything listening for selection updates is not told, so other views keep showing the old selection. Removing a selection should notify listeners the same way a selection change does.

In the stat sort cases, each comparison reads the left-hand stat through .Value on a nullable produced by stats?.strength and its siblings. When b's item has null stats, .Value throws, and the sort fails. The right-hand side is passed as a nullable, so whether a null there crashes depends on which operand List.Sort happens to put on the left. The result is an exception or an inconsistent ordering whenever the list contains a stat-less item. I want a comparer that handles null on both sides the same way. Nullable.Compare does that: null counts as less than any value. Because the lambda compares b against a for descending order, items without stats end up at the bottom. I prefer this to patching each case with `?? 0`. A zero default would mix stat-less items in with items whose stat really is zero, and it would still need six separate edits. I am changing all six cases identically and replacing the stale comment so it describes the new behaviour.

The deselect path removes `_selected[slotIndex]`, then refreshes the slot cues and the active cell views. It never raises ItemsUpdateClicked. The selection path probably invokes it already, so listeners, perhaps the other party's view given the isMe argument, miss removals. I will invoke `ItemsUpdateClicked?.Invoke(_selected, isMe)` right after the removal and before SetSlotCues, so subscribers see the updated list. I still need to check whether any subscriber assumes it is only called on additions.

Tests should cover several cases. Sorting a list that mixes items with stats and items with null stats should not throw, and the null-stat items should come last. Items with equal stats should compare as equal. Removing a selection should fire ItemsUpdateClicked exactly once, with the reduced list.